The localization rules test for the line provider carries a German column and a German check on top of the Czech and English cases. That German case repeats what the English one already covers, making the test longer and tied to more of the table than it needs. The test should keep only the Czech and English columns and still cover every fallback rule.

Today the test writes a temporary table with Key, English, Czech and German columns. line_a has text in every language, while line_b has text only in Czech. The test then loads a Yarn script with lines a, b and c through I2LocalizedLineProvider. It first expects the script text for a and b. Under English it expects "A: table" for a, the script text for b because its cell is empty, and the script text for c because it has no row. Finally it switches to German and expects "A: Tabelle". That last step only shows that a filled cell is used, which the English case already proves, so it adds no rule of its own.

I drop the German column from the header and from both rows, and I remove the German switch and its assertion. Czech stays in the table, and line_b keeps its Czech text, so line_b remains a row that exists but has an empty English cell. The test still pins three things: a filled English cell wins, an empty English cell falls back to the script, and a line with no row falls back to the script. The finally block that cleans up is left unchanged. This matches how the utility and settings tests are being cut back to their core cases.